When I invite a friend into a custom battle room and they accept, pressing fight does not get the match going with them. The room should show the invited player ready in a seat, no "not all ready" hint should appear, and the friend should be sent into the same battle room as me.

Today the invite flow sends a MyTeamInvite AddItem carrying a RoomId, and the invitee answers with an UpdateItem that holds Result 1, the inviter's id, that RoomId and RoomType 2. After that, pressing fightBtn in the custom room probably fails. The likely cause is that the accepted invitee never gets recorded as a seated, ready member of the custom room. The ready check then counts them as missing and shows the CanNotAllReady hint, and nothing forwards a MyBattleRoom AddItem to them. I still need to check exactly where the accept is handled for RoomType 2 and how the room's member list and ready state are kept.

I want the accept handler to fill a slot in the existing custom room with the invitee marked ready, instead of building a separate path just for fight. That way the usual ready check and battle-room broadcast cover them too. The test needs to pin down three things. The invitee's name must appear in itemList1's playerItem. The CanNotAllReady hint must be absent after fight. The RoomName the invitee receives must equal PhotonNetwork.room.Name.